On the relprev sending page, the attachments get out of step with what the user picked. Cancelling the video capture silently throws away images that were already attached. Taking or choosing an image after recording audio or a video adds it alongside that audio or video instead of replacing it. The send progress bar jumps straight to full when there is no file to upload. The recording timer can also count too fast after it is restarted. Attachments should only change when the user actually picks something, and the timer and progress should read correctly.

In the video handler, `Paths.Clear()` runs before the capture options are built, so it runs before we know whether the user really recorded anything. When `file` comes back null we return with `Paths` already empty, and the earlier images are gone. I want the clear to happen only once a file exists, right before `t.FilePath` is set and `OpenVideoFrame` runs. The two image handlers have the opposite gap. The comment on the video path says a video replaces earlier attachments, but an image simply gets appended to `Paths`. After audio or a video, that leaves mixed contents. So in both image handlers, after the null check, I clear `Paths` when `t.IsImage` is false. If nothing is attached, that clear does nothing. When images are already there, the new image is still added to the list as before. The view model's capture code has a related change so a cancel only navigates back when `Paths` is empty.

`SendRelprevWithoutFile` sets `progress.Progress = 50`. The progress bar works on a 0 to 1 scale, so that shows a full bar before the request has even gone out. It should be 0.5, the same as the card pages.

`PlayTimer` resets the counters and calls `Device.StartTimer`, and the callback keeps going while `isTimerRunning` is true. If `PlayTimer` is called again before the old callback sees the flag drop, two callbacks both increment `seconds`. A bool cannot tell them apart. Instead I add an `int timerRun` that each start bumps and captures locally, and a callback whose captured value no longer matches returns false. I'm applying the same guard on the other recording pages. A test should start the timer twice in quick succession and check that `seconds` advances once per tick. It should also check that cancelling the video picker leaves `Paths` unchanged.